In the goods-receipt screen, scanning products in a warehouse without addresses adds rows to the order line but doesn't update its loaded quantity (YM). Completed lines therefore never leave the list, and over-receipt on one-to-one orders isn't refused. YM should track each scan.

Right now, when a product or lot is scanned in the KABUL form, the code finds the matching clsOkunanUrun entries by BirimID and SiparisSatirID and appends a clsSatirlar to item.Satirlar. Then it calls EkranTasarimi(). Nothing updates item.YM, the order line's running loaded quantity. The "completed lines leave the screen" rule and the over-receipt check probably read YM rather than the Satirlar rows. So a fully received line stays visible and an extra scan goes through. The SEVKIYAT form has the same gap after satirKayit and gets the same fix.

I'll recompute YM as item.Satirlar.Sum(x => x.YuklenenMiktar) right after each add, in both the lot path and the quantity path. I'm recomputing rather than incrementing so YM can't drift. In the quantity path the foreach body is a single statement, so it needs braces. A test should cover a two-line order: scan 10, then a lot of 24, then 1 more. After that the YMs should be 11 and 24, the grid should be empty before the last scan, and "İŞLEM YAPILAN SİPARİŞTE FAZLA MAL KABUL YAPAMAZSINIZ." should be shown.